In Lagrede søk (saved searches), the row menu on a saved search does not work. "Vis på startsiden" (show on the home page), "Fjern fra startsiden" (remove from the home page), editing and deleting a selected search all fail on the selected row. They should simply act on that search.

After "show", the search should appear among My shortcuts on Hjem the next time the app starts. After "remove", it should be gone again. Users depend on this menu to manage their saved searches, and at present none of these items does anything useful.

The menu handler for usr_queries handles ShowAsShortcut, RemoveFromShortcut, EditQuery and Delete. Each case casts this.usr_queries.SelectedRowNodes[0] straight to cNodeType, the namespace's own node type, and reads NodeCode from it. The grid, which is QuadaNix's, fills its selection with FDVSQL.cNodeType objects. So that cast fails before cUserQuery is ever built, and no menu item reaches the database.

My fix is to cast to FDVSQL.cNodeType wherever only NodeCode is read. That covers building the cUserQuery for show, remove, edit and delete, the ObjectIdToInt check against 1000000000, and copying the code into option_node. The one place that needs the local type is cJTRunSQL, because its constructor takes our cNodeType. There I first cast to FDVSQL.cNodeType and then convert explicitly to cNodeType, which relies on the explicit conversion between the two types; I still need to confirm that conversion exists. option_node stays a freshly built local cNodeType, since it is ours and only receives values. I could convert the whole selection once at the top of the handler. But this handler reads SelectedRowNodes afresh in every case, and I expect it to hand back FDVSQL nodes each time. Casting to the type that is really there is the least surprising choice, and I need to check that the property really builds a new list rather than returning one that someone else has changed.

The grid's own event code needs matching work. That is where al_tempnodes is taken from SelectedRowNodes. It has to turn each entry into the local cNodeType before the casts further down in that method. Delete also needs care. This listener already deletes the user query, so the grid must not run its own handling afterwards for a USERQUERY node. The condition has to still let through other events, other node types, and an empty selection.

A test should drive the real start-up with FENRIVIO and seed a saved search for the user. It should select that row in the Shortcuts module's usr_queries and click ShowAsShortcut, then RemoveFromShortcut. After each click there should be no prompts, and vistoolbar should read SHORTCUT and then empty. On the following start, the search's name should appear on the cJTHome page after the show, and should be gone after the remove.